On the cash register screen, table tiles show the table's name as the button text instead of its number, and they are not laid out like the room tiles, which show their name as a label. Tiles should show the number on the button and the name as a label. Also, after a room is picked, the tables panel can stay hidden behind the rooms panel, so the tables are not visible.

Right now, when I fill PanelTactilMesas, each table tile is built by CreateLabeledPanel with dt("nombre") as both the button text and the label text. The flag after the label is False, and an extra trailing True is passed. So the table name fills the button. To match the room tiles, the button should carry dt("num") and the name should sit in the label. Judging by the parameter order, that boolean probably controls whether the label is shown, so I'll set it to True and drop the trailing argument. Its exact meaning still needs a check inside CreateLabeledPanel. The LinkRecord stays keyed on codigo, so MesaElegida is unaffected.

The routine that shows the tables sets PanelTactilMesas.Visible but only calls BringToFront on panel_salones. That can leave the tables panel behind it. I'll bring PanelTactilMesas to the front after panel_salones. The CajaCopasPruebas tests locate table tiles by TextoBoton, so they must switch to TextoLabel. They should pin down that "Mesa 1" and "Mesa 2" appear as labels and that pressing a label-matched tile still opens that table.